The test HTTP server that the analytics tests use gets in the way of the tests. It can only wait for a single packet that matches a condition, so tests that need a state spread over several packets either race or depend on everything landing in one request. A test that expects three errors fails when they arrive in separate packets. Also, if the monitor aborts a request partway through, the listener loop breaks and later requests are never counted. I want tests to wait on any condition over everything received so far, and to read all errors as easily as all events.

At the moment `WaitFor` loops with a 15-second deadline. On each pass it checks `Packets` for one whose JSON matches, and otherwise waits on the `_arrived` semaphore for the time left. That handles "some packet matches", but not a condition over the whole set. The error test calls `WaitFor(p => p["errors"].Count() == 3)`, which only passes if the monitor puts all three errors into one packet, and the monitor is free to split them. The listener loop has its own problem. It reads the body, parses JSON when `Status == 202`, writes the response, records the request and releases `_arrived`. If the client drops the connection, reading the stream or closing the response can throw. When that happens `_arrived.Release()` is never called, and probably the loop itself dies.

I'll add a general `WaitUntil(Func<bool>)` that holds the deadline and semaphore logic, and rewrite `WaitFor` on top of it, with the lambda capturing the matched JSON. I'm keeping a polling predicate rather than adding some event subscription. Re-checking after each arrival is cheap, and it lets tests write things like `server.Errors.Length == 3` or `server.Events.Any(...)`. The remaining-time calculation gets simpler too. If `remaining <= TimeSpan.Zero` or the wait times out, it throws a `TimeoutException` that reports how many requests were received. I'm using `Received.Length` rather than `Packets.Length` because non-JSON answers count as well. The condition is checked before the first wait, so state that is already present returns at once. `Wait` is never handed a negative timespan.

I'll add an `Errors` property next to `Events`, flattening `errors` across packets in arrival order. Tests that care about order then need to sort for themselves. The error test will order by the line number in `at`. I'll move the per-request work into `Answer(context)` and wrap that call in a try/catch that swallows the exception, with a comment that the request was aborted by the monitor. `_arrived.Release()` then runs either way, so waiters wake up and check again. An aborted request is not added to `_received`, which is what I want.

Tests to update: the error test switches to `WaitUntil` plus `Errors`. The stop test first waits for the initial packet and then picks the one with `session.stop` set, instead of taking the last packet. The new server-answer tests depend on `WaitFor` to check a recovered packet, and the lifecycle tests depend on `WaitUntil` and `Errors` to check crash errors that arrive at the next start.